Across the remote-control code, several methods build an object into a local variable only to return it on the next line. One overload of RegisterRequest also names its request parameter "response". Tidy these spots so the code reads directly, without changing any behaviour or response shape.

In the request registration code, the generic RegisterRequest wrapper builds an RmtSimpleResponse<TResponse> into a local named result and then returns it. The reporter-only overload forwards to it with a lambda whose first parameter is typed TRequest but named response. That name is misleading, because the value is the incoming request and is discarded anyway. I return the object initializer directly and rename the lambda parameter to request. Neither edit alters types, overload resolution, or what the error check on reporter.Details and reporter.Message produces. The duplicated RmtErrorInfo construction in that check is a separate matter, so I leave it alone here.

The same temporary-then-return habit shows up in the recording controller's start action, in the query service's error and timeout branches, and in CreateWebServer. I clean those up in the same pass for consistency. Since this is behaviour-neutral, existing tests should still pass. A test that registers a reporter-only handler and checks that Error stays null when nothing is reported would pin this down.